The SOLSAREL.Models.BendLocation enum now names its members Start, Center and End, not the old FROM_START, FROM_CENTER and FROM_END. The unbending code, both the start/end selector and the bend table, still uses the old names, so it no longer builds against the model. The code needs to use the new member names and behave exactly as before: the same selections and labels, with From start as the fallback.

The selector's BendLocation property reads comboBoxStartEnd.Text and maps FromStart, FromCenter and FromEnd to the three enum members. Any other text returns the start location. The setter switches on the value to pick the combo item, and unknown values show as From start. The constructor assigns the start location before selecting FromStart, and the comment there says this is a no-op. The bend table seeds prevLocation with the start location, so a first bend from the center or end still gets a Flip row. It also labels each row "From center" or "From end" and falls back to "From start". All of these refer to the old member names, which the model no longer has.

I am only renaming the references to Start, Center and End. I am not adding aliases on the enum, because the model owns that type and renaming keeps one spelling everywhere. The fallbacks and the Flip-row seeding must stay exactly as they are. The comments that still say FROM_START are stale and probably worth updating. I still need to check the rest of the solution for other uses of the old names, including anything that serializes the enum by name, since saved files holding "FROM_START" would probably stop parsing. A test should pin down the round trip between each location and its combo item, the Start fallback, and that a first bend from the center still gets a Flip row.